When a job is prefilled from a linked PJ job, the prefill command gets only the job table and the PJ job ID. It has no dataset context. The check for whether the PJ job exists is also given no PJ job ID. Both commands should get the inputs they need to work on the right PJ job.

Two agents hang off pjJobAgent, and each one routes its OnSuccess to a "JC_Entity_Commands" command. The one for DoPrefillFromPJJob passes JCServiceConstants.JobTableName and "PJJobID" as input parameter names. The one for DoPJJobExists passes no input parameters at all. It only declares PJJobExists_ReturnParam as a return and exports it. So the existence check cannot know which PJ job to look up. The prefill also lacks the dataset name, which it probably needs to find the dataset that holds the job table. I'm adding JCServiceConstants.DataSetName to the prefill inputs and "PJJobID" to the existence-check inputs. That follows the agent wiring already used here, so I'm not changing how the commands pull context.

The command handlers have to accept these parameters. I still need to check their signatures in JC_Entity_Commands and update them to read DataSetName and PJJobID. Parameter order may matter, so I'm placing DataSetName right after the table name. A test should show two things. First, DoPJJobExists returns true or false correctly for a given PJJobID. Second, the prefill fills the job row in the named dataset.